The module-unload handler in Module1 still has placeholder parameter names, A_0 and A_1. It should use the conventional event-handler names so it reads like the rest of the cleaned-up code, where similar placeholder names are being replaced with meaningful ones.

OnModuleUnload has the standard event-handler signature, an object and an EventArgs. It carries SecurityCritical, a ReliabilityContract and PrePrepareMethod. Its body checks that Module1.ict is not CppInitializationState.NotInitialized, and it uses Interlocked.Exchange on Module1.ick so the teardown runs only once. The parameters are named A_0 and A_1, which say nothing, while elsewhere in Module1 names like A_0 are being changed to names that describe their role, such as source and type.

I'll rename them to sender and e, the usual names for this delegate shape. Parameter names don't affect a delegate binding or how the event is subscribed, so behavior stays the same. I should check that the body doesn't refer to A_0 or A_1 before I rename. The attributes and the once-only guard stay as they are. No new test is needed. A build that compiles and still runs unload cleanup is enough.